The hero upgrade manager reads hero and player properties by bare numeric IDs such as 601, 603, 605, 606, 610, 611 and 408. Nothing at the call site says what each number means, so readers depend on scattered comments, and a mistyped ID would compile and quietly read the wrong value. Other managers have the same problem. Every one of these lookups should use a shared, descriptively named property identifier, so the intent is clear and a typo is caught. Upgrade material selection, experience totals, sorting and the fate prompt must behave exactly as they do now.

This manager reads hero properties through `HeroManager.Singleton.GetHeroProperty` and player properties through `PlayerModelLocator.Singleton.GetProperty`. Each call passes a raw integer. Property 605 is the hero's team position, and -1 or 255 means the hero is not placed, so it can be eaten as material. Property 603 is the level or upgrade count, 601 is current experience, 610 serves as the star or advance level in sorting and the untouched-copy check, 606 is read into `heroVipLevel`, and 611 is the fate value that decides whether `CheckOutFate` prompts on the destiny tab. Player property 408 is the character level, which caps the hero's target level when materials are chosen.

The numbers themselves are the problem. The comments explain some of them ("603 表示升级次数", "601 表示当前经验值"), but the same ID also appears without a comment in the comparer and in the untouched-copy check. The local variable names disagree too: 610 is called both `leftStar` and `heroAdvanceLevel`. A reader has to remember the table, and a slip like 630 for 603 would compile and pass review.

I'm replacing every literal with a named member of `Constant.RoleProperties`: `HERO_TEAM_POSITION`, `HERO_LEVEL`, `HERO_CURRENT_EXP`, `HERO_FATE_LEVEL`, `HERO_FATE_VALUE`, `HERO_IMPROVE_LEVEL`, and `CHARACTER_LEVEL` for the player. I considered a private set of constants at the top of this class, because that would keep the edit local. But the same IDs come up in the awake, equipment, guide and raid managers, and a per-class copy would just duplicate the table. One shared set of names is the only way a corrected value stays corrected everywhere. The equipment manager indexes `equips` by 605, the awake checker reads 603 and 612, and the raid and guide code read 408, so all of those call sites change alongside this file and use the same names.

The edit has to change no behaviour. Each constant must equal the literal it replaces, and the types must still match what `GetHeroProperty` and `GetProperty` accept. The -1 and 255 checks on team position stay exactly as they are, and so do the `_mTargetLevel > CHARACTER_LEVEL` break, the loop from 1 up to (but not including) the material's level, and the `NeedExp[template.Star - 1]` indexing. I'm not renaming `heroVipLevel` or `leftStar` here, and I'm not trimming the inline comments that still cite numbers. They remain accurate, and changing them is a separate cleanup. Where a constant's name reads differently from the local variable it fills, for example fate level against "star", I'm taking the existing numeric mapping as the source of truth. Any question about naming should be settled on the constant table, not by changing which ID is read.

One risk is a wrong number behind a constant, for example if `HERO_FATE_LEVEL` were not 610. That would silently break sorting and material eligibility. Before relying on the constants, I still need to check their values in the table.

A test should fix each constant to its historical value (605, 603, 601, 606, 610, 611 and 408). It should then run the material selection and experience calculation on a fixture and compare against the current results. The fixture needs a placed hero that is excluded, an unplaced hero at 255 that is included, a level-3 material whose experience is base plus two level costs plus current exp, and a target level that stops at the player level. A fresh copy should count as untouched only when level is 1, exp is 0, the improve level is 0 and the fate level is 1. Finally, `CheckOutFate` should prompt only on the destiny tab when the fate value is positive.